Adding a customer whose RTN already exists for the same enterprise should be rejected with the message "El cliente ya existe para esta empresa". Today a repeat add seems to reuse the existing customer, so callers cannot tell that the customer was already registered.

In the AddCostumer feature, when the lookup finds an existing customer (ResultFind), the else branch just sets costumerId = ResultFind.Id and carries on with the rest of the add flow. For a duplicate RTN in the same enterprise, that probably ends in a success response or a second enterprise link rather than a clear refusal. I'm having that branch return early through a dedicated handler, AddWhenCostumerIsAlreadyCreated, which gets userPermision and ResultFind. This keeps the duplicate decision in one place instead of threading a flag through the rest of the method. That handler still needs a look. It should return the error "El cliente ya existe para esta empresa" when the customer is already tied to the caller's enterprise. For a customer that exists but belongs to another enterprise, it probably still needs to link it.

The existing test posts a new customer with a random 14-character RTN and reads costumersId. I'm extending it to post the same payload a second time and assert that the response message equals that Spanish text. GetByEnterprise must still return a single entry, which the existing Assert.Single already covers.